The test suite carries its own private SHA-256 helper inside the StandIn test support class, which hex-encodes the digest in lowercase. That duplicates hashing the project already needs when it publishes artifacts and manifests, so the two copies can drift apart on casing or format without anyone noticing. The download and runtime tests should check file hashes with the same routine that produces the manifest values, and the test support class should stop doing its own hashing. Test behaviour and all existing assertions should otherwise stay the same.

Today StandIn.Sha256 hashes a byte array with SHA256.Create and turns the result into lowercase hex by stripping the dashes from BitConverter.ToString. The DownloadTests use it to confirm a downloaded jar matches client.sha256, including after a damaged chunk is repaired and after a verified copy is taken from beside the launcher. They also use it to build a small Artifact whose sha256 and single chunk hash describe 5000 zero bytes. RuntimeTests uses it to record the hash of javaw.exe and to check that the file is unchanged after a damaged runtime folder is set aside. All but the javaw.exe comparison only work if the helper formats hashes exactly like the manifest strings, and that format is defined in a different place.

I am pointing every call at UpdateServer.Sha256 so that the hash used in the tests is the one the server side uses to produce the values the updater compares against. I need to check that the method can be reached from the test project and that it gives the same lowercase, dash-free hex. If it did not, the equality checks against client.sha256 would fail. I could also hash with CyvaLioUpdater's own code, but that would let the updater confirm its own output, which is circular. Keeping the StandIn copy would leave the duplication in place.

Once the callers in DownloadTests and RuntimeTests are moved over, I delete StandIn.Sha256 and its System.Security.Cryptography using directive, since nothing else in StandIn needs them. The existing assertions already cover the behaviour that matters: hashes of real downloaded and installed files must equal manifest values, and a hash built from the 5000-byte expected array must differ from the served one where the first byte is 1. I do not need any new tests.